The crafting queue's run behaviours have no end-to-end coverage beyond one basic case. These need checks:

- crafting a recipe together with its intermediates, putting it first in the order;
- closing the workbench mid-run, which pauses with a toast and carries on when a bench is reopened;
- the same with OtherBenches = false, where the run waits for its own bench and a new craft is refused;
- the same with ResumeOnReopen = false, which stops the run but keeps the queue;
- running out of stamina partway, which should stop with a notice, count finished crafts, and carry on after resting.

Without these checks, regressions in behaviour players rely on go unnoticed.

Right now the class has one browser-driven test that runs the queue and waits for the status "queue finished" and for the home stock to show "Crate ×1". It drives a real GameProcess and a Browser opened at the workbench. Nothing covers jobs 6, 7 and 14, which are the parts of a run most likely to break quietly: intermediates, what happens when the workbench closes, and stamina running out. I want each of those checked the same way the existing test works. The points that matter are the wording a player sees, the log lines, and the state the queue is left in.

I keep these as end-to-end tests rather than unit tests on the queue logic. Each case depends on the game and the page talking to each other. Closing the bench is a click in the bench tab. The toast shows up in the game's output. Resuming is triggered by opening a bench with a specific id (3001 or 3002). Testing the logic alone would miss the status text and the toast, and those are exactly what I need to hold steady. The cost is run time, so the longer waits get 60-second limits.

For job 6, I add rope to the queue and then press chain on crate. The test checks three things: the status reads "Making Crate ×1 with its intermediates", the order lists Crate before Rope, and the log shows "made Crate ×1" and "made Plank ×2 (intermediate)". For job 7 I need a run long enough to close the bench while it is still going. A helper starts four plank crafts and waits for "Crafting Plank". A second helper closes the workbench, since every close case repeats those two clicks.

Job 7 has three variants. With default settings, the pause log tells the player any workbench will do. The toast is at Info level. Opening 3001 logs "queue resumed" and the run finishes. With OtherBenches = false, the pause log says "when you open it again". Opening 3002 must leave the run paused with the status about its own workbench. A chain click there must be refused with the "queue is paused" message. Only closing it and opening 3001 lets the run finish. With ResumeOnReopen = false, the log says the queue stopped and is kept, and the toast is a Warning. These differing texts are the real contract between the two settings, so the tests match them exactly or by prefix.

For job 14, I start from the world file with stamina lowered from 30 to 4 by replacing the text of that line. I queue three planks at 2 stamina each. Two crafts should succeed. The run should then stop with "Out of stamina: Plank needs 2 per craft, you have 0". The stamina notice should appear. The amount should drop to 1 and the log should say finished crafts are counted. After resting, starting again should finish.

The tests assume some test-support members I still need to check or write: a GameProcess that takes config text and a world argument, WaitFor and WaitForLog with a timeout, Output, and Browser helpers for Texts, Value and Type. The page also needs the selectors these tests use, such as #close-bench, #rest, data-open-bench and #ch-stamina. The behaviours themselves may need work in other files so the messages match.